Nothing checks that actions logged by one template publisher survive when a separate publisher instance later publishes to the same share. If a publish rewrites the config with only its own in-memory state, earlier entries such as a category addition could silently vanish. We need coverage that guards against this.

Each TemplatePublisher is built around the share path, and the action log is read back through TemplateConfigWriter.LoadTemplateActions. The risk I want to rule out is a second publisher that starts without the first one's log in memory and overwrites the stored actions when it publishes. Existing tests such as ConfigFilesAreWrittenAndReadBack cover round-tripping the config, but not two independent publishers writing in sequence. Nothing in the production code needs changing for this, so the work is a regression test.

The test uses one publisher to add a "Sales" category, creates a template in that category with CreateTemplate, and publishes it through a fresh publisher with false as the second argument. It then reads the log through a new TemplateConfigWriter pointed at _share, so nothing cached can hide a lost entry. It asserts the exact action sequence, which is only "Category.Add". That pins down two things: the earlier entry is still there, and this kind of publish, with false passed, adds no action of its own. If publishing should ever log something, this assertion will fail and has to be updated on purpose.